On the transport map, the floating action button sometimes misbehaves after the info window is moved. Its view properties get changed from a background timer thread, which can crash or glitch. Also, once it hides, it can fail to scale back in when an icon is needed again. It should appear and disappear reliably.

When the info window translation changes, the code starts a System.Timers.Timer with a 160 ms interval. Its Elapsed handler calls UpdateFAB directly, and that handler runs on a timer thread. UpdateFAB touches view properties and runs fabButton.ScaleTo animations, so it needs to run on the UI thread. The smallest fix is to marshal the call with Device.BeginInvokeOnMainThread(UpdateFAB). I am keeping the timer and its Stop inside the handler, which makes it behave as a one-shot. Swapping it for Device.StartTimer would also work, but it would change how the restart-on-translation logic behaves.

The second problem is in UpdateFAB. When no icon is shown, it scales the button to 0 but leaves lastFABIcon unchanged. If the next icon matches the old one, the branch that scales the button back to 1 probably treats nothing as changed, and the button stays invisible. Setting lastFABIcon to null in the hide branch forces the scale-in. A test should cover hide then re-show with the same icon, and should check that UpdateFAB runs on the main thread.